The variable-parameter components misbehave when parameters are added or removed from the Grasshopper canvas. Adding an input to a branch or value allocator registers it twice, and the pattern dispatcher does the same with its outputs. Removing an input leaves its paired output's downstream wires pointing at a parameter that no longer exists. Zoomable +/- editing should add exactly one parameter and remove the matching output cleanly, disconnecting its recipients.

Right now each allocator's CreateParameter registers the new input itself, registers a matching output, and calls ExpireSolution(true) before returning the input. The dispatcher's CreateParameter registers the output it returns. The canvas also registers whatever CreateParameter returns, so every zoom-plus leaves a duplicate. DestroyParameter calls Params.Output.RemoveAt on the last output, which drops it from the list without unregistering it. Anything wired to that output keeps a stale source. I'll have CreateParameter only build and return the parameter it was asked for. The allocators will still register the paired output, since the canvas won't do that. Internal callers such as the maintenance paths will register the returned parameter explicitly. DestroyParameter should go through Params.UnregisterOutputParameter so recipients are disconnected. Expiring the solution in the middle of a canvas edit is risky, so I'll schedule it on the document with ExpireSolution(false). When the component isn't in a document, that is simply skipped.

The tests should copy what the canvas does. Call CreateParameter, register its result at the same index, and check that the count grows by exactly one. Do this for BrachAllocatorTreesupport at index 2, ValueAllocator at index 3, and the dispatcher's output side. Then wire an Extremums to the new output, destroy the input, and assert that the output count is back down and the Extremums input has no sources left. I'll also add a check that another component's outputs return to zeros after its inputs are reset.